Several chat and friend features misbehave in ways the current tests miss. Periodic polls seem to add repeat copies of world-chat rows and of a stranger's greeting, and the friends list may show the same person twice. A stranger who wrote is not known until the friends screen opens. Typing a nickname with spaces around it does not add the friend. Pressing delete on system messages gives no "好友不存在" notice. The small assistant only works if the daily panel is already open. Friendly-fight experience may not reach the player's own creature. The tests should pin each of these behaviours.

Today the chat test stops as soon as the world list has two rows and the first is not a rumour. Nothing checks what happens over the following seconds. The friends tests wait for a row to appear, and that passes just as well when the row is there twice. I want each poll-driven view to be checked after time has passed. After opening the chat, I run the engine for 12 seconds and require the list to still hold exactly two rows. In the stranger-greeting test, after 30 seconds the greeting must appear once in Said(). On opening FirendsControls I step once and require a single FirendItem named 远古巨龙 under firendItParent, rather than "some row exists". The likely cause is that each poll appends everything it receives instead of only what is new. That belongs in the game code and still needs a look.

Friend data should be loaded at login, not only when the friends screen opens. So both friend tests first wait for UserInfoJH.friends to contain "20002" right after NewPlayer, before Host.Open("FirendsControls"). If the list were filled only by the screen, those waits would time out, which is exactly the failure I want the tests to catch.

For adding by name, the test already covers an empty field, which gives "请输入好友昵称". I add a padded nickname, "  林小花  ". The expected result is that a row for 林小花 appears and the matching entry in UserInfoJH.friends has isFriend set. That means the input should be trimmed before it is sent. For the recommended friend, I stop waiting on the "添加好友成功" message. Another message can overwrite it, or it may not be the last one shown. Waiting on friends["20002"].isFriend checks the state that actually matters. Deletion gets one more case: after the friend is removed, the view falls back to 系统消息, and pressing delete again must produce "好友不存在" rather than nothing or an error.

For the chat monster picker, I click ShowWuPin and check that the panel stays shown with its title set to "展示物品". I then switch back with ShowMon before sending, so the existing send assertion still runs against the monster tab. In the assistant test I drop the step that opens RiChang first. Its comment says the assistant finds the daily panel with GameObject.Find, which only sees open panels. That workaround hid the real defect, so the test should now pass with no daily panel open.

The friendly-fight test always used the default race 0. That cannot tell "experience goes to the player's creature" apart from "experience goes to one fixed creature". I give Game.NewPlayer an optional race parameter, defaulting to 0 so every other caller is unchanged, and pass it to FirstLogin.selectMon in place of the hard-coded "0". The doc comment then says race 0 is 兽族 unless another is given. The fight test uses race 1 and asserts that userMonsters["1"] is named 亡灵幼体 and has 30 exp. That ties the reward to the creature the player actually picked.

The remaining risk is in timing. Engine.Run(12) and Run(30) have to cover at least one poll cycle each, or the duplicate checks prove nothing. The poll intervals in the game code are worth confirming. The fixes these tests expect are probably spread across the chat, friend, assistant and PK scripts, and those need checking alongside this change.